Rate-type and rate-rule checks in the channel management code compare against bare integers, such as a rate type of 0 or rule types 0 through 6. Nobody can tell what each number means without looking it up elsewhere, and if the underlying values ever shift, these checks silently go wrong. The package-rate validation for extras, the "Yes"/"No" rule display and the rule-type labels should all refer to named values. Behaviour stays exactly as it is today. The validation that extras on a package rate are not per-unit should read the same way everywhere it appears.

Right now the package-rate validation rejects an extra whose mRateType equals 0, which means per-unit. The message says extras must be Per Person or Sliding. In the rate-rule listing, rule types 0, 3 and 4 are shown as "Yes"/"No" flags. getRuleType maps 0 to "Closed", 1 to "Min LOS", 2 to "Max LOS", 3 to "Closed On Arrival", 4 to "Closed On Departure", 5 to "Min Advance" and 6 to "Max Advance". All of these are magic numbers. The meaning only lives in the label strings or in the error text.

I'll replace them with casts of existing enums and constants. For rate types that is RateTypeConsts.PER_UNIT. For rules it is SPMS2CRS.SdlDB.RateRuleType, with members CloseRoom, MinLengthOfStay, MaxLengthOfStay, ClosedOnArrival, ClosedOnDeparture, MinAdvance and MaxAdvance. I'll use the fully qualified name for RateRuleType, probably to avoid ambiguity with another type of that name in scope. I need to confirm each enum member's integer value matches the literal it replaces. CloseRoom must be 0, MinLengthOfStay 1, MaxLengthOfStay 2, ClosedOnArrival 3, ClosedOnDeparture 4, MinAdvance 5, MaxAdvance 6, and PER_UNIT must be 0. Otherwise this stops being a pure refactor. Since the switch uses casts as case labels, the enum must be a compile-time constant type, which enums are.

The same per-unit check exists in the SdlUtils extras helper, `lExtras.All(V => V.mRateType != 0)`. It should use the same constant so the two validations can't drift. Other places that compare rate or rule types to literals probably deserve the same treatment and still need a look. A test should pin down that getRuleType returns the same labels for 0 through 6 and an empty string otherwise. It should also check that the Yes/No branch still applies only to the three closed rule types, and that a per-unit extra is still rejected.